When an arena round ends, the cash the player earned in it goes nowhere. It is not added to their saved coins, it does not count toward the total-cash achievement, and it is never posted to a leaderboard. The round's cash should be banked at game over and submitted to the board of the mode actually played (tank, war, run or plain arena). Otherwise players lose their earnings and the per-mode leaderboards stay empty.

Right now GameManager.EndGame only clears inGame and logs the result. The arena tracks the round's cash in VoxelArenaManager.totalDamage, but nothing reads it at the end. So I want EndGame to add totalDamage to the prefixed PlayerCoins pref, feed it to the TotalCoins achievement, and submit it to one board. I pick the board from the arena's own isItTank/isItWar/isTankRun flags, in that order, and fall back to arena. I could ask Showroom for the mode, but the arena's flags are what actually drove the round. Showroom only holds the mode if something sets it, so it should also load its modes from the same saved values at Start. That keeps the menu and the arena in agreement.

Because EndGame now dereferences LeaderboardManager.Instance, the arena scene setup in this test needs a LeaderboardManager. The shared scene builder should create one for both scenes, not just the menu. I'll extend the death test and rename it to fit. It sets war mode and 20 starting coins, authenticates, and calls UpdateScore(40) before the player is crushed. It then checks that the coins end up at 25, TotalCash reads 5, and the war board lists "You 5". That probably pins the banked amount as the damage cash rather than the score. Since the test still expects exactly one "Game over: Fail", it also shows the cash is banked once, not on every death frame.